The chat input and tooltip code still carries opaque member names such as `ugu`, `ugq`, `aiwl`, `aiwm` and `vxj`, and the notification-line and channel helpers use cryptic ones too. Anyone reading the chat overlay or its tests has to guess what these do. The members should get names that say what they mean, with behaviour left exactly as it is, so the code and tests read clearly.

The name `ugu` on `InputManager` takes a string and a `keepSelection` flag. It sets `ChatInput.Text` to that string, using empty for null, and moves `SelectionStart` to the end. Its doc comment already says it sets the chat's input line, so `SetChatText` fits. `ugq` toggles whether typing goes to the chat line, so it becomes `SetChatTyping`. On `ChatInputBox`, `aiwl` and `aiwm` are documented as "a composition is under way" and "when the last composition ended". The overlay's key check reads them alongside `TypingIdleThreshold`, so they become `Composing` and `CompositionEndTime`, and the comment that names `aiwl` has to follow. The tooltip's `vxj` field is the label that gets added to `ChatContainer`, so it becomes `Label`. I keep this a pure rename because changing signatures or behaviour now would muddy the review.

Every caller has to move with its member. That covers the overlay's channel switch and Enter handling, `DisplayInfo`'s tooltip update, and the test helpers `Enter` and the key sequence, which call `ugu` with empty text, "draft" and "bo". The tests need no new assertions. The existing ones, such as Up restoring "hi again", Down restoring "draft", and Tab completing to "bob", already pin down that behaviour is unchanged once they compile against the new names. Other callers outside these files still need a search.